The GzHx e-invoice integration still imports a namespace it no longer needs. It also has no shared definition of the AuthResult value that marks a completed login. Code that checks QR-code scan and login status should compare against one named value, not a bare "0", and the file should build cleanly alongside the wider cleanup of stale imports.

This class holds the GzHx configuration as public statics, such as SaleTaxpayerName and TerminalNumber. It still imports RenneZa.Common.Http.Util.Http, which nothing here appears to need. The same sweep is removing dead usings across the BSNonTaxAndBill requests and the HIS fragments, so that import goes too. The bigger gap is that a finished login is reported as an AuthResult of "0" from both QRCodeScanResult and LoginStatus. Callers that poll those results probably test the literal or expect a name that is not declared yet.

I'll add a public const string Success with value "0" next to the other GzHx settings and document which responses it applies to. I'm making it a const, not another mutable static like TerminalNumber, because it is a protocol value, not configuration. I still need to check the polling code and switch it to the constant. A test should confirm that an AuthResult of "0" from either call counts as logged in and that any other value does not.